The loop that fills the templates combo box names its item oListItem, which is vague and may collide with another local of the same name later in this method. It should read clearly as template iteration, with the filtering and what the combo shows unchanged.

Right now the method clears cmbTemplates and walks oTemplates.Values with a loop variable called oListItem. It adds each template that is not pbHidden and passes the action-group check: either foDefaultKeyItem.psActionGroupId is null, or the template's oKeyItem.psActionGroupId equals oKeyItem.psActionGroupId. The generic name says nothing about what is being iterated. It probably also clashes, or could clash, with another local named oListItem elsewhere in this method. C# rejects a nested local that reuses an enclosing name, so I still need to check the rest of the method for that.

The fix is a pure rename to oTemplateItem, applied to the declaration and every use inside the loop. I'm not touching the condition, the hidden check or the Add call. I'm not restructuring into a helper either, because that would go beyond a naming fix. The check is simple: the project compiles, and the combo lists the same templates for both a null and a non-null default action group.